Debug logging slows down as the log grows, because each new message costs more the longer the debug window's text already is. Messages should still appear newest-first at the top, but adding one should take roughly constant time however long the session runs.

Right now debugMsg assigns myDebugWindow.debugTextBox.Text to the new message, a newline, and then the entire existing text. Each call builds a new string from the whole log and hands it back to the text box, so the work per message grows with the log's length. In a long run with frequent messages this probably becomes a drag on the program.

I still want newest-first ordering, so appending at the end is no use. Instead I set the selection to an empty range at position 0 and assign SelectedText, which inserts the message and newline at the front and leaves the old content in place. Everything below shifts down by a line, so I call Invalidate to make sure the lines below get redrawn. A test should check that successive messages come out in reverse order of arrival, each on its own line. It should also check that an empty log takes the first message correctly. One side effect to look at: the caret and selection end up just after the inserted text, so any selection the user has made in the box is lost.